When a call arrives, the phone line viewer should show the contact linked to the caller's number. This should hold whether the caller number comes with its parts written out (country code, spaces) or as bare digits only. Today that match does not reliably happen for both forms of the same number. That leaves a known caller unnamed on the viewer. The viewer should name the same contact in both cases, and the number should be shown in a readable form.

A stored phone number is kept in parts. The Dan Digits contact has country "1", area "416" and local "5550101". An incoming PhoneRecord carries its number only as a CallerNumber string. That string may be "+1 416 5550101", or it may be "4165550101" with no country code and no separators. Both should resolve to the same contact through the viewer's lookup. I need to check how frmPhoneLineViewer turns the raw string into something it can compare with the stored parts. That path probably normalizes to digits at some point, and I must confirm whether the leading country code blocks a digits-only match, or the reverse.

The test should drive the real module through ModuleInfoCollection, sending the Phone.Viewer.SupportedKeys.Load action with a NewPhoneEventArgs, once for each form of the number. For each form it asserts two things. First, m_lnkClient reads "Dan Digits". Second, m_txtNumber shows the display text: the formatted "+1 (416) 5550101" for the input with parts, and the digits unchanged for the bare form. Pinning the display text keeps the formatting from drifting while the matching is being fixed. The test must close each form and then the modules. It must also reset Global.FrmMain, like the neighbouring tests do, so the next test starts clean.